The flashcard play code is hard to follow because its names give no hint of what they do. There are two timers with near-identical cryptic names and tick handlers to match. A method called Face() returns whether the front of the card is showing. The spaced-repetition interval helper has an abbreviated name and a parameter name that misdescribes its argument. The same cleanup is wanted for similar short names elsewhere in the project. Each name should say what the thing does, and the app's behaviour should not change at all.

The main form holds two DispatcherTimers, aTimerTimer and tTimerTimer. When play starts, aTimerTimer is created with an interval of Settings.Instance.AdvanceDelay seconds, and its handler, timer_Tick, moves to the next card or opens the answer form. tTimerTimer is created once in the constructor with a one-second interval, and its handler, tTimer_Tick, just adds one to ProgressBarClock.Value. Nothing in the names tells a reader which timer is the countdown and which is the clock. Whether aTimerTimer is null also acts as the "play mode is on" test in many navigation and answer paths, so the unclear name spreads confusion wherever that check appears.

I'll rename them advanceTimer and clockTimer, and their handlers advanceTimer_Tick and clockTimer_Tick, so each handler's name matches the field it serves. I'm deliberately not replacing the null checks with a separate "is playing" flag, even though the code suggests one. That would change when state gets set and cleared across StopTimers, the stop-play path, Settings_PropertyChanged and the end-of-deck branches. This task is readability only, so every check keeps its exact form and only the identifier changes.

Two helpers need better names too. Face() branches on IsBack, and ShowCardFace takes its true result as "draw the front canvas", so IsFrontShown() says what the bool means. imod(efFactor, iterationValue) multiplies the two values and rounds up whenever there is a fractional part. It is called with card.EF and card.IV, so its second argument is the current interval, not an iteration count, and the current parameter name is actively misleading. I'll call it NextInterval(easeFactor, interval) and leave the arithmetic alone.

Everything renamed is private, but this is a partial class, so I need to search the whole project for each old name, not just this file. The handlers are wired in code with +=, and I'll update those subscriptions along with the method names. I still need to confirm that no XAML attribute refers to timer_Tick or tTimer_Tick by name, because the compiler reports a broken XAML handler reference differently. The same cleanup covers a few other spots. In the symbols ribbon group, the Popup field aip becomes symbolsPopup and the local B becomes designer. In the two storage-copy routines, i and a become localStorage and isolatedStorage. That last pair matters most, because swapping them there would copy in the wrong direction. I'll keep each CopyFrom call's source and destination exactly as they are now.

For edge cases, a rename must not touch ordering. In the answer flow, both timers are stopped just after the answer form is shown and restarted in AnswerForm_Closed, and the ProgressBarClock resets stay where they are. The delegate subscriptions must keep pointing at the same bodies: the advance handler on the per-play timer and the clock handler on the one-second timer. Getting these crossed would compile fine and still break play mode.

A test should pin NextInterval's rounding. An interval of 6 with ease 2.5 gives exactly 15, and an interval of 1 with ease 1.3 rounds up to 2. A play-mode test should check that the progress clock advances and that the card moves on after the configured delay, both before and after the rename. If this project has no harness for that, a manual run of start play, answer, stop play and go-to-card will do.